Floating-point tolerance values are hard-coded as the literal 1e-6 in several places across the geometry code, such as the drag-direction sign checks and the Sector comparisons. The tolerances should be defined once and used consistently, so that they can be changed or checked in one place.

In the drag handling, the code turns the control point's direction, relative to the shape's angle, into a unit vector. It then treats a component as zero when its absolute value is below 1e-6, and otherwise takes its sign. That literal is repeated elsewhere: Sector's property setters and its equality check pass 1e-6f to MathHelper.AlmostEqual. Scattered copies can drift apart and hide which tolerance is meant for double and which for float.

I'm replacing these literals with shared constants on MathHelper: DoublePrecision for the double-based direction components here, and FloatPrecision for the float sector fields. Keeping two constants instead of one respects the type split the code already has. The constants should probably keep the value 1e-6 so behaviour does not change. The comparisons stay strict "less than", so a component of exactly the threshold still gets its sign. A test should pin down that at 0°, 90° and 180° the near-zero components give a sign of 0, while clearly non-zero ones keep their sign.